The project is moving to a newer UniRx package that no longer ships its own IObservable and IObserver types. Rx there uses the standard .NET interfaces. Model and service code still names the old UniRx-qualified types, and some code spells the singleton base as Galnetix.Singleton, so these files no longer build.

We want every observable-returning API on the model manager to expose the standard .NET observable type. Base-class references should resolve cleanly. The stream behaviour must stay exactly as it is, because presenters and views subscribe to these streams everywhere.

ModelManager exposes a long list of reactive accessors, and they are declared with UniRx.IObservable<T> as the return type. Among them are ObserveTotalAdventureModeStars, ObserveChapterRewardAvailable, the character info and puzzle-count streams, ObservePVPBanTimeDue, the matching-room slot streams, ObservePVPReadyToGo and ObserveUserIsBeingInvitedToPVPRoom. Their bodies are built from UniRx operators: Observable.Merge, Select, SelectMany, StartWith, EveryUpdate, and query syntax over reactive properties. Under the newer UniRx these operators are extension methods over System.IObservable<T>. So the bodies already produce the standard interface, and only the declared return types name a type that no longer exists.

The fix is to spell each return type as System.IObservable<T>. I could instead add a using alias, or import System and write a bare IObservable. I prefer the fully qualified name. This file imports several namespaces, and a bare name leaves room for ambiguity if any of them defines an IObservable of its own. The qualified form also matches what the other files in this migration use. The Observable.Merge call keeps its UniRx qualifier, because that static class still lives in UniRx. That line stays as it is.

The other break in this file is the singleton base. The class derives from Galnetix.Singleton<ModelManager>, and two other places use the same qualified spelling: the CharacterIds-style getter and the match-mode unlock check. Code in the Galnetix namespace already writes plain Singleton<ModelManager>. I will use the unqualified name here as well. I still need to confirm which using directive makes Singleton resolve inside namespace MVP, and that only one candidate type is visible, so the base class does not silently change.

Several edge cases need care. Callers that store these results in variables typed as UniRx.IObservable will stop compiling, so every consumer needs the same rename. Call sites that use var or chain operators straight away should be unaffected. ObserveCurrentCharacterPuzzleCount shifts the slot by one before it looks up the puzzle count, and it emits the current count through StartWith. ObservePVPBanTimeDue reports float.MaxValue when the deadline is the default DateTime. ObserveMyMatchingRoomSlot emits nothing for a negative index. All of that logic stays as it is, and only the signatures move. If any Create lambda in this file types its observer parameter explicitly, it has to become System.IObserver<T> as well.

Outside this file, I expect the same rename across the network and UI layers: observer lambdas in the friend UI, the connection wrapper's error and TCP streams, the tutorial's confirm dialog, and the API controller's helpers and retry routine that take an observer. A stale using of Bnb.Table in the tutorial script probably goes away too. Master-data factories are being added alongside this work, and their types have to resolve from the Galnetix namespace that ModelManager references.

The main check is that the project compiles against the new package with no lingering references to UniRx.IObservable or UniRx.IObserver. After that, a few behavioural checks are worth pinning down. ObserveTotalAdventureModeStars should still emit the summed star count when a mapset entry changes. ObserveChapterRewardAvailable should emit once on subscribe and again when either underlying dictionary is touched. ObserveCharacterPuzzleCount should start with the current count. ObserveUserIsBeingInvitedToPVPRoom should turn false when the invite entry is removed. Together these show that changing the interface type did not change what subscribers receive.